Several P/Invoke declarations in the data-miner recipe core take `ref object` arguments that the native side (stl_tab, stl_tbas, sta_dmr, stl_asup) reads as VARIANTs. None of them say so. They work only because the runtime happens to marshal a plain object as a VARIANT by default. Other declarations in the same class already state this explicitly, so the file is inconsistent and these calls are fragile if marshaling defaults or the hosting runtime change. Please make these entry points declare VARIANT marshaling explicitly, so every variant-passing call behaves the same whatever runtime defaults apply.

Several externs in this class pass variant data by reference with no marshaling hint. These are TransformationFunction, InternalSelectVariables1, InternalSelectVariables5DMR, SelectDataSourceDlg, PARSE_TEXT_TO_SPECFORMAT, GetResourceStringFromDll and ReportSaveTypeGlobal. Each is a bare `ref object`, which leaves the conversion to the interop layer's default for System.Object. Nearby declarations take a different approach. TableVariantToArray and PutInitKeywordVariant already carry `[MarshalAs(UnmanagedType.Struct)]` on their object parameters, which is the documented way to request a VARIANT. The class therefore mixes implicit and explicit forms for what is the same native contract.

The native functions expect a VARIANT* for these arguments. That includes the spreadsheet handle, the transform string, the text being parsed, the DLL name and the output resource string, and the report pointer. The implicit default happens to match today. Relying on it, though, means a change in runtime or marshaling configuration could produce a different native layout without any compile-time signal. Writing the intent on the parameter removes that dependency and makes the signature readable as a VARIANT* contract.

I am choosing the attribute form the file already uses rather than something like switching to IntPtr with manual VariantInit/VariantClear. The manual route would ripple into every caller and add lifetime handling. The attribute keeps the managed signatures identical, so no call site has to change. Because these are `ref` parameters, the marshaler copies the VARIANT back after the call. That matters for GetResourceStringFromDll's strOutResource and for any function that writes into `v`. The explicit Struct marshaling keeps that round trip. Other parameters such as `string Title`, the `int[]` lists and `bool listOverlap` stay as they are, because they are not variants.

For GetResourceStringFromDll, both object parameters need the attribute, the input DLL name and the output string. Annotating only one would keep the inconsistency inside a single signature. On the multi-argument selection functions, only `v` is an object, so only that parameter needs it. The by-value SetScriptArgument in the script engine application is the same kind of case with a plain `object`. It should get the same explicit VARIANT annotation so the script side agrees with the recipe side.

Some neighbours remain bare `ref object` after this. They are CaseSelectionFunction, InternalSelectVariables4DMR, StratifiedSampling, IsDocumentHostExcelSpreadsheet and GetProfileEntryIntDMR, and LockSpreadsheetInWorkbook elsewhere takes a plain object. Those still need a look to confirm what the native side expects before annotating them the same way. I shouldn't assume every one of them is a VARIANT without checking.

A test should call the affected entry points with typical values and confirm they behave as before. Useful inputs are a string, an int, null or an empty variant, and a COM spreadsheet object. The test should check that values written back through `ref` arrive correctly on the managed side, especially the resource string from GetResourceStringFromDll and the modified `v` from the selection dialogs. It is also worth asserting, through reflection, that each object parameter on these externs carries MarshalAs with UnmanagedType.Struct. That way a future edit cannot quietly drop the annotation.